The inventory row layout hard-codes its icon size, per-depth indent and left inset as bare numbers, and some of them repeat in more than one spot. If the inventory window's layout is tuned, the rows fall out of step: icons, labels and nested entries stop lining up with the rest of the window. The row should take these measurements from the window's own layout values, so one adjustment keeps everything aligned.

Right now the row builds its icon rect at 20 by 20 and indents each depth level by 14. Entry rows, container or not, and the other row kind both sit 18 in from the left. The label is placed at art + 20 + 4, so the icon width is written out a second time in that offset. Both 18s and both 20s must move together, and nothing in the code says so. The cause is plain duplication of layout numbers that really belong to the window. The fix is to read InventoryWindow.IconSize, InventoryWindow.IndentWidth and InventoryWindow.ContentInset everywhere those literals appear. That includes the label offset, so the label follows the icon if it grows. I'm leaving the 4-pixel gap between icon and label alone. It is a row-internal spacing with only the one use here.

I still need to confirm that those three names exist on InventoryWindow with the same values: 20, 14 and 18. This is meant to change no behavior. They should also be accessible static constants or fields, not instance members, because the row refers to them through the type. A test or visual check should show that rows at depth 0, 1 and 2 render in the same positions as before. It should also show that the label still starts just past the icon when the sprite is null and the icon is transparent.